In the edit-player screen, a name typed with a space loses the space. "Jean Marc" is saved as "JeanMarc", and digits are dropped as well, so "Team 7" becomes "Team". Compound first names and numbered team names can't be entered. Typed names should keep their spaces and digits and still read back that way after a restart.

IsValidCharacter filters the typed text. It keeps only character codes 65–122 ('A' to 'z', with the six symbols between them) and 192–383 (accented Latin), minus 247. Its comment says digits and spaces are dropped on purpose. So a space (32) or a digit (48–57) never gets into the stored name. I'll widen the check to also accept 48–57 and 32, keep the exclusion of 247, and fix the comment to match. Loosening only this filter is smaller than changing how the input field commits its value. It also leaves the existing letter ranges alone. Leading, trailing or repeated spaces will now pass the filter. Whether they need trimming somewhere else still needs a look.

The test walks the edit-player flow: open the squads hub, choose editPlayerButton, pick a team, and set the TextInputManager value to "Jean Marc". Then it commits, backs out with B until the STR_POPUP_EDITPLAYER_EXITCONFIRM popup shows, and confirms with A. After reloading the roster, the first player's FirstName should be exactly "Jean Marc". That proves the space survives both the filter and the save.